The game's screen size is written out as bare 1280 and 720 literals across many places: the back buffer setup, each level's camera play area, the random spawn heights for enemies, the collision width of a full-screen projectile, and the sewer level's falling drops. Changing the resolution today means hunting down every copy, and any one that is missed leaves spawns, drops or camera bounds quietly wrong for the new size. The screen dimensions should come from one place, so that gameplay follows the real screen size and still behaves exactly as now at 1280×720.

In this level, setup gives the camera a play area 7680 wide and a hardcoded 720 high. In the update loop, fifteen near-identical blocks, fourteen of them gated by DropInterval1 through DropInterval14, each spawn a SewerDropProjectile at an X offset from Camera.Position.X. They get that offset from Global.GlobalRandom.Next(0 + 18, 1280 - 18) - 640. The comment explains the numbers: the 18 keeps a drop from starting half off either edge, and subtracting 640 centres the range on the camera. Because the upper bound of Next is exclusive, the result runs from -622 to 621.

The trouble is that 1280, 640 and 720 are all facts about the screen, but each use states them again instead of reading them from one place. The same pattern appears elsewhere. The game class sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720. Other levels build their PlayArea with a height of 720. Every enemy spawner picks a height with Next(720) - 360, and one projectile's CollisionBox is 1280 wide. If the back buffer alone changed, drops would still spawn across a 1280-wide band and enemies across a 720-high one, with nothing to flag the mismatch.

I want a single screen width and height on Global, with every such use reading from it. Here that means the PlayArea height becomes Global.ScreenHeight, and each drop offset becomes Next(18, Global.ScreenWidth - 18) - Global.ScreenWidth / 2. I keep the 18 margin, since it depends on the drop sprite and not on the screen. One option is to fold the fifteen blocks into a loop or helper. I hold back from that: it would change structure and timing code that is unrelated to the size issue, and keeping each edit one-for-one keeps the behaviour easy to check. The 7680 play area width is a level length, a count of screens laid end to end, so I leave that number as it is. The comment next to the drops, which still speaks of 1262, 640 and -622..621, only holds at the default size and will need rewording.

There are edge cases around the numbers. Integer division gives exactly 640 and 360 at the default size, so the results are unchanged there. With an even width or height, the range sits one pixel off centre. Next throws if its lower bound exceeds its upper bound, so a width under 36 would break the drops, though that size is not realistic. The spawn Y of -(360 + 33) still encodes half of 720, and the 800 offset the enemy spawners use and the 6400 + 1280 in one level's width depend on the 1280 width. All of these stay tied to the old resolution and still need a look before the game can truly run at another size.

Beyond this file, the same substitution goes into the back buffer setup, each level's PlayArea, every enemy's Next(720) - 360, and the full-width projectile's collision box. The comments in those spawners that quote -360 to 359 describe only the default size now.

A test should fix the default: at 1280×720, every drop X offset stays within -622..621, every enemy spawn Y stays within -360..359, and each PlayArea height equals the screen height. A second case with another size should show the drop offsets and spawn heights scaling with the configured screen dimensions.